The CMS-1500 field-mapping method re-reads the same claim elements over and over. CLM05, CLM07, the billing provider's EI and SY tax-ID references, and each service line's SV1-5 are each pulled several times, once per expression that uses them, and the CLM05 lookup is repeated for every one of the six service lines. The output is correct, but the duplication makes the mapping hard to read and easy to break when a field is edited in one spot and not the others. Please tidy this so every form field keeps exactly the same value as today.

The method fills a dictionary of form fields from the parsed claim. Near the top it reads CLM11 into `causes` and computes `frequency` as component 3 of CLM05, calling `Value("CLM", "CLM", 5)` inline. Later, inside the loop over up to six service lines, box 24B calls `Value(line, "LX", "SV1", 5)` twice: once to test for an empty string and once to use it. When that is empty it falls back to component 1 of CLM05, which is one more inline `Value("CLM", "CLM", 5)` call each time round the loop. Boxes 25 and 27 do the same thing, reading the EI and SY references of loop 85 twice each and CLM07 twice.

None of this is wrong. It is repetition of pure lookups, and it invites drift. If someone changes the qualifier in one of the two EI reads, box 25_TaxId and box 25_Type could quietly disagree. The fix is to read each element once into a local and use that local everywhere it is needed.

At the top I'll declare `facility` for CLM05 and `assignment` for CLM07. I'll also add `ein` and `ssn` for the two REF02 reads on loop 85, qualified by EI and SY. `frequency` then becomes `Component(facility, 3)`. Inside the loop I'll add a `place` local next to `procedure` and `pointers`, read from the current line's SV1-5. Box 24B becomes: empty when the line is missing, otherwise `place` if it is non-empty, otherwise `Component(facility, 1)`. Boxes 25_TaxId, 25_Type and 27_Assignment switch to the locals. I'm not adding a helper for the tax-ID pair, because two one-line locals say the same thing more plainly.

Behaviour has to stay exactly the same. That only holds if `Value` and `Component` have no side effects and return the same result for the same arguments, which their use here suggests but I should confirm. The claim-level locals are now read even when the claim has no CLM. That should return empty strings, as the existing `causes` read already does unconditionally, but I want to check that `Value` handles a missing loop that way. For padded lines beyond `_lines.Count`, `place` reads from an empty `Loops`. The `!hasLine` guard still comes first, so 24B stays empty. Nothing outside this method needs to change.

Tests should pin down the current outputs. Box 24B should use SV1-5 when it is present and fall back to CLM05 component 1 when it is absent, and it should be empty for padded lines. Box 25_Type should give EIN, SSN or empty, with EIN winning when both references exist, and 25_TaxId should be the two values concatenated. Box 27 should be driven by CLM07 being empty, "C", or some other value.